In the payment (tahsilat) dialog, the handler that recalculates the paid and remaining totals when a row's amount changes is called KutuMatrakla. The name says nothing about what it does. It should be renamed to describe its job, so the code reads clearly and stays easy to maintain. Behaviour must not change.

Today each row's TbMoneyBox has its PropertyChanged event wired to KutuMatrakla. That handler checks whether the changed property is TbMoneyBox.ValueProperty and, if so, calls ToplamlariGoster. Its doc comment already says what it does: when a row's amount changes, the paid and remaining figures are rewritten. The name is unclear and does not match that purpose, so anyone reading the subscription has to jump to the method to understand it. I'll rename it to TutarDegisti ("amount changed"), which matches the comment and the event-handler convention.

This is a pure rename. The signature, the ValueProperty filter and the call to ToplamlariGoster stay exactly as they are. Both the declaration and the subscription in the row-building code need updating. I should also search the project for any other references to KutuMatrakla, such as XAML or other subscriptions, so nothing still points at the old name. No new test is needed, but an existing check that editing a row amount updates the totals should still pass.